The download and upload progress code in the main window controller uses a local variable named `orText` for the attributed string that sets the progress label. The name is unclear and does not say what the value is. Rename it in both places to something that describes it as the progress text, so the code is easier to read. Behavior must not change.

Two methods build an NSMutableAttributedString from a localized string and put it into `UploadDownloadProgressText.TextStorage` with SetString. The first is the download setup, which uses the "DownloadingMW" key. The second is the `changed` branch of the upload progress update, which uses "CalculatingUploadMW" and also calls AddAttributes with an empty NSStringAttributes. Both name the local `orText`. It is unclear what the "or" means, and the name does not match what the value is, the text shown in the progress label. I will rename it to `progressText` in both places. The variable is local in each method and nothing else refers to it, so the rename stays inside those blocks.

Localization keys, fallback strings, and the empty AddAttributes call stay as they are, so the label shows the same thing at runtime. I am leaving the odd empty attributes call and the doubled space in the fallback strings for separate work, so this stays a pure rename. There is no new behavior for a test to check. A build check is enough, plus a quick look that the download and upload-calculating labels still show the same text.